If the game server quits by itself (crash, or closed from its own console), the launcher doesn't notice. It keeps acting as if the server is running and never frees what it holds, including the router port it opened. A port opened on the router through UPnP is only leased for a limited time, and nothing renews it. A server reachable only through the router port drops off after the lease runs out. The launcher should notice a server that has ended, clean up as a normal stop would, and say so. Router ports should stay open for as long as the server runs.

The timer tick only looks at `server` to decide whether to keep polling. It never asks whether the process has exited, so a dead server keeps its panel state, relay and router mapping until someone presses stop. `Stop` already does the full teardown: it takes `Release()`, marks the launcher busy, waits off the UI thread and then calls `Finish`. I'll reuse it rather than write a second cleanup path. The tick checks `server.HasExited` first and calls `Stop(true)`. The flag only changes the wording, to "Your server has ended.", both at the start and in the final message. The "did not close in time" text would be wrong for a process that is already gone. If `busy` is set, `Stop` returns early. `HasExited` stays true, so a later tick retries, and I should confirm that `Finish` clears `server` so it doesn't fire twice.

For the lease, `Check` already runs on a schedule on a worker thread, which is the natural place to renew. I'll snapshot `gateway` and `routerPort` next to the other captured state and call `Open` again with `LeaseSeconds` before the master and relay checks. The check gate also has to let a gateway alone trigger `Check`. Otherwise a server that is neither public nor relayed never renews. The interval between checks must stay well under `LeaseSeconds`, and that still needs a look.

If renewal throws `UpnpException` or `SocketException`, I keep the message, drop the local router reference and show the message as status, but only if the run is still current. There is a race: the server may be stopped, or the gateway replaced, while the renewal is in flight. The renewal can then reopen a port that `Release` just closed. So on the UI side, if `held != run` or `router != gateway`, I queue `CloseRouter` for that port before the early return.

Tests should pin down three things. A server that exits on its own triggers exactly one teardown with the ended message. The lease is renewed on every check when only the gateway is active. A stop that lands during a renewal leaves the mapping closed. A renewal failure should show its error without tearing anything else down.